Several test classes built on the shared engine test base each define their own copy of the same player-profile accessor and an almost identical tap helper. The copies have already drifted: some assert with the path as the message and others don't, and some prefix "UI Root/" while others don't. There should be one consistent way for these tests to reach the profile and tap a UI object.

In this story test class, Profile just returns SaveGameManager.Instance.PlayerSlot. Tap asserts UICamera.Tap on HostApp.Find(strPath), passing the path as the failure message, and then advances one frame. The run, store and boot-menu test classes carry near-copies of both. The run version drops the message. The store and boot-menu versions go through a Go helper that prepends "UI Root/". I will move Profile and Tap up into EngineTest as protected statics. This file keeps its full-path convention, where callers already pass "UI Root/Main Menu/Career Button", so I can delete the local copies here with nothing else to change.

The shared Tap has to settle on one path convention, and I'm choosing the full path with the message kept. This matches the story version, which works for every caller. The other option was to build the "UI Root/" prefix into the base. That would break callers like this one that already pass full paths. It also stops the run tests from tapping anything that isn't under UI Root.

Because of this choice, the store and boot-menu callers must change their literal paths to include "UI Root/". Their Go helpers stay, because they still use them for Find. The run tests can also swap their long SaveGameManager.Instance.PlayerSlot calls for Profile.

Since this only moves code, the existing tests are the check. Every one should still pass, and a failing tap should still report its full path.